The indeterminate download progress text only shows a bare percentage. In the full layout it should also name the app, show the percentage out of 100 and give the amount downloaded so far. The compact layout should read as "x/100". This makes concurrent downloads distinguishable and more informative.

Right now, for an indeterminate download, the view model picks either the compact or the full localized format string. It then formats both with a single argument: args.Progress with one decimal. The localized formats are being reworked. Compact becomes "{0}/{1}", and the full one becomes "[{0}] ... {1}/{2} at {3}". So a single-argument call throws a FormatException once the resources are updated. A shared format string cannot take the same argument list in both layouts, because the placeholders differ in count and order. So I branch on mode. Compact gets the progress and 100. Full gets Name, the progress, 100 and args.FormattedDownloadedMb.

A null Progress still formats as empty text. The other view models that use these keys need the same argument lists, and so does every other format whose placeholders grow. I would still check the resource files in every locale for matching placeholder counts. A test should format each layout and assert there is no exception and that the name, the progress and the downloaded amount appear.